Saving the current session in the Vasip2 window does not pick up the live session when it is not in cached mode. The script result comes back empty or stale, so the save falls back to older data or fails after its retries. Saving should capture the current session reliably.

Right now SaveCurrentSession, outside cached mode, runs an async IIFE. It awaits accountSetupChain if there is one, then awaits persistSession, and then returns window.vasip2HandoverSaved as JSON. ExecuteScriptAsync does not wait on a returned promise, though. It serializes the promise as "{}" and returns at once. So none of the awaited work affects the value we read back, and the result never holds the handover JSON. That is probably why the save keeps coming up empty or going through the retries. Since persistSession hands the current session over synchronously when it starts, a plain synchronous function can call it without awaiting and then read window.vasip2HandoverSaved straight away.

I considered keeping the async form and polling for the result. That adds extra round trips for something persistSession already sets synchronously. Dropping the wait on accountSetupChain means a setup still in progress is not waited for, and we take whatever has been handed over so far. I still need to check that persistSession really assigns vasip2HandoverSaved before its first await. The cached path and the retry loop stay the same. A test should check that the non-cached script returns the handover JSON string and not "{}".